When a tree is saved and loaded again, each node's selected image and state image are lost. The selected image index and state image index come back, but the bitmaps themselves do not. A reloaded tree should show the same node images it had when it was saved, for the normal, selected and state images alike.

The round-trip test already saves a TreeView whose node has SelectedImageIndex and StateImageIndex set, loads it back, and checks those values plus the hosted controls. It never sets the bitmap properties on the node, so the loss of SelectedImage and StateImage goes unnoticed. In the loader, the node attribute switch has cases for "selectedimageindex" and listItemStateImageIndexAtt, but none for the selected or state image attributes, so those values are probably skipped on load. The fix is to handle listItemSelectedImageAtt and listItemStateImageAtt by decoding them through ControlBase.StringToImage, the same way as the plain image. I still need to check that the writer actually emits those attributes under the same names.

For the test, I give the node three bitmaps of different sizes, 3×3 for Image, 5×5 for SelectedImage and 7×7 for StateImage. I then assert each loaded size separately. The distinct sizes matter because they catch a mix-up where one attribute is read into the wrong property, which equal sizes would hide. Keeping the existing index assertions confirms that restoring the bitmaps does not disturb the indexes.